Wire sizes written as "00", "000" or "0000" AWG are read as gauge 0 instead of 2/0, 3/0 and 4/0, so wire areas come out wrong. These gauges should resolve to their proper sizes. Small fractional values should also get their magnitude counted correctly.

The AWG converter first tries double.Parse on the string and only falls back to its named-gauge switch when parsing throws. "00", "000" and "0000" parse cleanly as 0, so they are treated as gauge 0 and never reach the branch meant for repeated-zero gauges. I check the trimmed string for exactly these three forms before parsing and throw FormatException, which routes them into the existing catch path. That reuses the fallback instead of adding a second mapping next to it. I still need to confirm the switch really maps these strings, and not only "2/0" or the letter-O forms, to the right sizes. I also update the catch comment. A test should parse "00 AWG" as an area and expect about 67.4e-6.

Nearby, a magnitude loop only runs while dbl <= 0, so positive values below 1 are never scaled and cnt is never decremented. I change the condition to dbl < 0.1. I need to check that the earlier return 1 catches zero, because zero would otherwise loop forever.